The connection and database-creation code in the login window calls the shared declaration module's localization and dispatch helpers as `Tabbles_decl.Localize` and `Tabbles_decl.Dispatch`. These names do not line up with the names that module probably exposes, so the `mainSplit2` partials fail to compile. The calls should use the module's real helper names everywhere in `mainSplit2`. Users should see no change: each validation failure still shows the same localized message, and SQL errors are still reported on the UI side.

Each of the three connection-validation blocks in this file switches on `createConnectionStringResult.Tags`. For each failure case (sa password missing, invalid database name, login name missing, server missing) it shows a message box owned by `wndLog`. The text is a `Resource1` string passed through `Tabbles_decl.Localize`, and the caption is the localized `Resource1.error`. It then sets `wndLog.IsEnabled = true` and returns `DefaultAsyncBuilder.Zero()`. When the async operation fails with a `SqlException`, the code takes an `FSharpAsync<Unit>` from `Tabbles_decl.Dispatch()` and wraps it, together with a notifier (`SqlErrorNotifier` or `ShowSqlErrorAsync`), in `AsyncPrimitives.MakeAsync` over a bind step. That way the error is shown after control has been handed to the UI side.

The problem is the names at these call sites. `Localize` and `Dispatch` probably do not match what `Tabbles_decl` defines. I still need to check the module itself, but it most likely exposes these helpers under short names: `sd` for the string lookup and `disp` for the dispatcher hop. Until the callers use those names, none of the `mainSplit2` partials that use this pattern will build.

There are two ways to fix this. I could add `Localize` and `Dispatch` to `Tabbles_decl` as aliases, or I could change the callers. I prefer changing the callers. Aliases would leave two names for each helper, and the rest of the project presumably already calls the short forms. Renaming at the call sites keeps one spelling throughout and leaves the shared module unchanged. The rename is mechanical and touches only the function name, never the arguments.

This is not limited to this file. The sibling `mainSplit2` partials have the same `showWithOwner(..., Localize(...), Localize(Resource1.error))` pattern in their numbered-case switches. They also use `Localize` for the `tabblesDbCreated1` / `success` confirmation shown after a database is created. All of these have to move together, or the partial class still fails to build. There are also other partials I have not opened yet, so I will search the whole project for any remaining `Tabbles_decl.Localize` or `Tabbles_decl.Dispatch` before I consider this done.

Behaviour has to stay exactly the same. Every branch must keep its resource key, and some differ in ways that are easy to get wrong. The first block uses `sqlSaPwdNotSpecified2` and `sqlSaLoginNameNotSpecified`, while the two restricted-permissions blocks use `loginWithRestrictedPermsPwdNotSpecified` and `loginWithRestrictedPermissionsNotSpecified`. Every failure path must still re-enable the window before returning `Zero()`, as the comments require. If one were skipped, the window would stay disabled with no way to correct the input. The `SqlException` path must keep the dispatcher async as the first step of the bind. It is also worth confirming that `sd` takes and returns a string and that `disp()` returns `FSharpAsync<Unit>`, so the signatures line up without casts.

First, the project has to compile with no remaining references to the old names. Beyond that, a test should trigger each `createConnectionStringResult` failure tag in each of the three flows. It should check that the message box shows the expected localized resource text with the localized error caption, and that `wndLog.IsEnabled` is true afterwards. It should also check that a `SqlException` still produces the error notification through the dispatched async, and that a successful database creation still shows the success message before the tab switch.